In the paint code of the TeachMe controls, the local variable names say the wrong thing. The height that CalculateWidth hands back is called "lastHeight", though it is used as the height of every item. That makes the code hard to read and easy to break. Names should match what the values actually mean, and painting must stay exactly as it is now.

In OnPaint this control calls CalculateWidth, which fills itemsWidth and a height value stored in a local named lastHeight. Inside the item loop, each item's top is Height/2 minus half that value, minus 2. So the value is used as the line height for all items, not as the height of some final item. The name "last" suggests it depends on the loop order, which would confuse anyone changing the layout. I will rename it to lineHeight in both the declaration and the top calculation. I am not changing CalculateWidth's signature or any of the arithmetic.

This is part of a wider naming cleanup in the same controls. Elsewhere _text becomes _textBrush, rectF becomes textSize, and the swapped rows/columns locals are straightened out, together with the comment that explained the swap. Since this is a rename only, the thing to check is that the rendering does not change: items are drawn at the same vertical offset for the same control height, whether pressed or not.